In the Fuel_Discounts form, the private field behind the Refresh_LineServicesInvoiceItems event is named "mg", which says nothing about its purpose. Anyone reading the event accessors or FireRefresh_LineServicesInvoiceItems has to trace the field back to work out what it holds. The backing field should have a name that plainly ties it to the event it serves, and its doc comments should match. The behaviour of the form and of the event must stay exactly as it is.

Today Fuel_Discounts keeps a private GeneralDelegate_String named mg. The custom add and remove accessors of Refresh_LineServicesInvoiceItems combine subscribers into it with Delegate.Combine and take them out with Delegate.Remove. FireRefresh_LineServicesInvoiceItems checks mg for null and then invokes it with myAC.RegistrationNumber. The logic is fine; the problem is only the name, which hides the field's role. The same cleanup is being done elsewhere, for example the bill summary form's "ah" field, so I'm renaming mg to refreshLineServicesInvoiceItemsHandler to match that convention of event name plus "Handler".

This is purely a rename. The accessors, the null check and the invocation argument stay as they are, and so does the XML doc text, apart from swapping in the new name. I'm not moving to a field-like event or adding a Synchronized attribute the way the other form does. That would change behaviour, and the aim here is readability only. The field is private, so nothing outside the class can refer to it. Still, I should search the class, including any designer partial, for leftover uses of mg so the build stays clean. No new test is needed beyond what already exists. A quick check should confirm that a subscriber still receives the registration number when the refresh fires, and that firing with no subscribers does nothing.